The GEX levels panel builds its market-data request key twice, once when fetching the levels and once when looking up the error message for an empty result. These copies can drift apart. The fetch and the error lookup should always use the same key, so the shown error matches the request that failed.

In the render method, the data request and the fallback error message each rebuild the string "gex/" plus the escaped DisplaySymbol. `MarketDataClient.Get` gets it for the fetch, and `MarketDataClient.Error` gets it when `levels` is null or has an empty History and `statusText` equals `StringTable.E()`. Right now the two copies match. But if one is edited, for example a different prefix or different escaping, the error lookup would silently miss. It would then show the `StringTable.aFN()` fallback instead of the real failure reason.

I will compute the key once into a local `path` and pass it to both calls. I prefer this to a shared helper because it is the smallest step that ties the two uses together inside this one method. Behaviour should stay the same: the escaping and the null-coalescing fallback do not change. A test should check that when the client records an error for a symbol with characters that need escaping, the centered message shows that error text and not the generic fallback.